The dictionary selector control leaks: when it is disposed, the selector object it holds is left undisposed. Also, picking an empty combo entry unsubscribes the selection handler for good, so later choices stop updating the returned value. Both should behave reliably.

The control's Dispose releases `components` and then calls base.Dispose, but it never touches `this.selector`. That selector is a separate disposable object owned by the control, so it outlives the control. When `disposing` is true and `selector` is non-null, I'll dispose it before calling base. This matches what I'm doing in the sibling selector controls, one of which also owns `Newselector`. Relying on the `components` container isn't enough, since the selector probably isn't registered there.

In `cmbSelect_SelectedValueChanged`, the handler detaches itself first and only then checks whether `cmbSelect.SelectedItem` is null. On a null selection it returns early and never reattaches, so the combo goes silent for the rest of its life. Doing the null check first fixes that. The detach then only happens when real work follows, and the existing re-subscribe later in the method probably puts the handler back, which I still need to confirm. A test should clear the selection, then pick an item and check that `returnObject` is filled. Disposing the control should also dispose the selector.